ComposeMessagePage mixes its page layout code with its IPageTransition plumbing (the fade-in and fade-out handlers) in one class body. I want the transition handling kept apart from the layout code so each is easier to read and change, with the page behaving exactly as it does today.

Right now ComposeMessagePage is a single non-partial class. It builds its content in the constructor and, at the bottom, implements FadeInTransition, which only calls BindCommand("BackCommand"), and FadeOutTransition, which returns Task.CompletedTask so callers continue immediately. I could separate them with a region or reorder the members. But marking the class partial and moving the two methods into their own partial declaration in the same namespace is cleaner, and the type stays the same. The inheritance from MvxContentPage<ComposeMessageViewModel>, the IPageTransition interface and the XamlCompilation attribute stay on the existing declaration only. The second part does not need to repeat them.

The method bodies move unchanged, including the async FadeInTransition that has no await. I am only relocating code here, so I leave that as it is. The new part has to import System.Threading.Tasks for Task. A test should confirm that the page still implements IPageTransition with PageTransition set to Modal, that FadeOutTransition returns an already-completed task, and that FadeInTransition still binds the back command.